Three parts of the installer act on the wrong files. On a P3Dv2 install, the PV2 subfolder is chosen only if the last BGL file looked at happens to carry the PV2 tag. With no BGL files, the FS9/FSX files go in instead. When AI traffic is enabled or disabled, the file that gets renamed is not the traffic file that was just copied. Clearing the unpacked archive afterwards deletes or misses the listed files, and the contents list stays behind. Each of these should act on the file or folder it names, so that installs and clean-up are correct.

The PV2 choice is the clearest of the three. Today the condition pairs `FolderExists(sFolder & "\PV2")` with `sVer_BGL.Equals(VER_Pv2)`. The old comment admits that `sVer_BGL` is only the tag of the last BGL enumerated just before. So the result depends on which file happened to come last. If there are no BGL files at all, the tag is empty and the FS9/FSX branch is taken even on a P3Dv2 install. The decision belongs to the version being installed, so I test `sVer` against `VER_Pv2`. It is probably worth a look at how `sVer` is set on this path, to confirm it holds the chosen install version here. The PV2-folder existence check stays in place.

In the AI traffic loop, a file is copied when its name contains `"_" & sVer_Install`. The path that is then re-enabled or disabled is built from `sBGL_Pv1`, which comes from the AI folder's name. When the copied file's name differs from that, the `.xxx` check and `ReEnableFile` look at a file that was never written. The copied one is left as `CopyFileToFolder` placed it. I build `sPathBGL` from `IO.Path.GetFileName(sFile)`, the file actually copied into `sFolder_Main_Scenery`. That keeps copy and enable/disable on the same name.

The clean-up reads Contents.txt and joins each entry straight onto `sFolder_Archive`. It relies on a comment saying the folder must end with a separator. If it does not, "Tools\x" becomes a sibling path such as "…ArchiveTools", so nothing listed is removed, and Contents.txt itself survives. I insert "\" in the file delete, the folder delete and the final Contents.txt delete. I drop the separator rule from the comment. The only-first-segment folder rule and the kept names, Contents.txt and Installer.exe, stay as they are. One edge case is worth checking: if some caller does pass a trailing separator, the path gets a doubled backslash. Windows normally tolerates that, but I want to confirm how `sFolder_Archive` is set.

A test should start the installer in its sample archive and install for FS9. It should then assert that every file and first-level folder listed in Contents.txt is gone from the archive folder, Contents.txt included, while Installer.exe remains. For AI traffic, toggling enable should rename the copied file to and from `.xxx`. For P3Dv2, the files come from PV2 even when no BGL files are present.